The shop cannot offer rooms as goods yet. Its settings already carry diamond, reward-list and ads-chest goods as extensions of a shop good, but there is no way to describe a good that builds a room, with the room id, grade, stack size and whether the first room is built without a worker. Room goods are wanted so the shop can sell rooms, limited by what the throne room allows on the location.

In this file the shop proto registers each shop-good extension in the registry and then builds its GeneratedExtensionLite against ShopGood. DiamondGood takes field 103, RewardListGood 104 and AdsChestGood 105. A new message type, RoomGood, is being added for room goods, with its Ext and ExtFieldNumber of 106. If I don't register it and initialise Ext here, parsing a ShopGood drops field 106 as unknown, and RoomGood.Ext stays null. Any GetExtension call with it would then fail. So I add one more registry.Add and one more extension set up the same way as the three before it, with the name "Sh.Settings.RoomGood.ext", RoomGood.DefaultInstance, number 106 and FieldType.Message. Copying the existing form keeps this in step with the rest of the generated code, and I see no need to handle room goods differently.

Other work goes alongside this. There is the RoomGood class itself, a RoomAvailableCheckerCase that compares built rooms against the counts in the throne article, a factory for it, and new virtual hooks on the shop-good base. The field number must match the RoomGood constant and should not clash with anything else on ShopGood; I still need to check the .proto for that. A test should serialize a ShopGood carrying a RoomGood extension, then parse it with this registry and get the four fields back. It should also show that a ShopGood without the extension still parses.